The receipt id taken from the "me" query parameter reaches the rendered page as raw text, so characters like <, > or & are treated as markup instead of displayed literally. Both receipt handlers should present the id exactly as typed.

Both handlers read Request.Query.me, cast it to string and strip double quotes and forward slashes before storing it in receiptId. Stripping those two characters does nothing for angle brackets, ampersands or single quotes, so any of them still end up in output built from receiptId and are read as markup. I want to HTML-encode the value once, at the point of assignment, with WebUtility.HtmlEncode, keeping the existing Replace calls so the current stripping stays as it is. Encoding at every output site instead would be easy to miss in one handler.

The first handler builds a file path right after assigning receiptId, and I still need to check whether receiptId feeds into that path. If it does, an id containing & or < becomes its encoded form and would no longer match a file name. A missing parameter still throws on Replace and lands in the existing catch. A test should confirm that an id with < and & renders literally and that ordinary alphanumeric ids are unchanged.